The RecipeItemPresentation constructor has parameter names that don't match the properties they set. quantityCount fills QuantityInPackaging, and hotpreparationLoss is cased unlike HotPreparationLoss. Callers that use named arguments have to remember names that don't match. The parameters should follow the property names.

Right now the RecipeItemPresentation constructor takes quantityCount and assigns it to QuantityInPackaging. It also takes hotpreparationLoss, with a lowercase p, and assigns it to HotPreparationLoss. The class summary notes that quantityCount fills QuantityInPackaging, and an inline comment warns that callers passing named arguments must use quantityCount. So the mismatch is known, and the code documents it instead of fixing it. Renaming the parameters to quantityInPackaging and hotPreparationLoss fixes the cause, and then both the warning comment and the sentence in the summary can go. The other route is to keep the old names and polish the comment, but that leaves the trap for every caller. Positional order and types stay the same, so calls that pass arguments by position don't change.

This is a breaking change in C# for callers that use named arguments. Any call site that writes quantityCount: or hotpreparationLoss: will stop compiling. I need to search the solution for those names, probably in mapping code and tests, and update them. Object mappers or serializers that bind constructor parameters by name also need checking. They may currently only match because of case-insensitive lookup, or they may quietly fail to populate the value. A test should build the object with named arguments and check that QuantityInPackaging and HotPreparationLoss get the values passed in.